The server query that filters movements by emergency-event date uses an operator name, `CriterionOperator.LessOrEquals`, that the expression library no longer accepts under its current operator naming. Code using it breaks the build. The upper bound on `yend` should still be inclusive.

The movement query sets two bounds on the emergency event's `siaEventDate`: it must be strictly greater than `ystart` and less than or equal to `yend`. The upper bound uses `CriterionOperator.LessOrEquals`. The expression library's operator set is being renamed, and the name this line uses does not match the new one. The matching client code moves from `GE`/`LE` and `GreaterThanOrEqual`/`LessThan`/`GreaterThan` to `GreaterOrEqual`, `LessOrEqual`, `Less` and `Greater`. The lower bound already uses `Greater`, so only the upper bound needs to change, to `LessOrEqual`.

Semantics must not change. The bound is inclusive on `yend` and exclusive on `ystart`, and the event-type and movement-type reference criteria stay as they are. I will not use this rename to alter the window. Other uses of `LessOrEquals` across the solution, including one in a bed-count calculation, probably need the same rename, and that still needs a look. The solution should build cleanly, and a test should confirm that an event dated exactly `yend` is returned and one dated exactly `ystart` is not.